The backup user lists in the settings form are filled from the old user array. Other parts of the form now read the newer user records, so the lists can show stale or wrong names. They should reflect the current users and their backup flags, keyed by user name.

Right now the backup refresh routine walks the old `user` array (type `Users`), reads `Name`, and sorts each entry into `listViewBackupUserAdded` or `listViewBackupUserRemoved` depending on `Backup`. The add/remove button handlers and the admin check in `UpdateDatabase` are moving to `user2` (type `Users2`), which has `UserName`, `Backup` and a boolean `Admin`. If this loop stays on `user`, the lists show one data set while the buttons toggle flags on another, and the two drift apart.

So I iterate `user2` and use `UserName`, keeping the same `Backup` split and ascending sort. The handlers match list text against `UserName` and flip every user with that name, so duplicate names still act together, and the display has to use the same field. Since the refresh path now also calls `UpdateDatabase` and `UpdateBackup` after `UpdateUser`, a test should check that toggling a user moves them between the two lists after a refresh.